When a login is refused by the server, the user only sees the raw HTTP status text (like "HTTP/1.1 403 Forbidden") instead of the explanation the server sends back. The login screen should show the server's own error message when there is one, so users understand what went wrong.

Right now the login coroutine treats ConnectionError and ProtocolError the same way: both call OnLoginError with request.error. For a protocol error that is only the HTTP status line. The server's response body probably carries a readable message, for example "This activation key could not be verified.", and we throw it away. I'll split the branches. Connection errors have no useful body, so they keep passing request.error. For protocol errors I'll try to deserialize the body with Serializer into a LoginErrorJson and take its message field.

The body may be empty, not JSON, or missing the field. So the parse goes in a try/catch. If the message is null, it falls back to request.error, which means an unexpected body never breaks error reporting. The success path stays as it is. The existing login test that asserts on "HTTP/1.1 403 Forbidden" has to assert on the server's message instead. It should still check that the stored email and key are kept and that no token is saved.